Opening a file from a vehicle history entry is unreliable in two ways. When the entry's file is a report the user saved as CSV somewhere of their own choosing, the app ignores that location. It looks only in the vehicle history folder and then asks the cloud, so a file that is sitting on disk never opens. Worse, when the cloud can't be reached or refuses the call, the attempt throws instead of quietly reporting that no file was found. An entry's file should open from wherever it actually is. An unreachable cloud should simply mean "no file".

Right now `LocateAsync` first asks the local storage whether a file with `details.FileName` exists and returns its full path if so. Otherwise it picks one of four cloud downloads, based on the `FileSource` and, for test results, whether the entry type is `RecordingFile`. It then saves whatever comes back locally. The view model's `Locate` strips the name down with `Path.GetFileName` before building `FileLocationDetails`, so the locator never learns where a file really lives. A CSV report written to the user's own folder therefore can't be found by name in storage, and the code falls through to the cloud. None of the four download calls is guarded, so a network failure or an API error escapes to the caller.

I'll have the caller pass the file name as it stands and let the locator decide. If the name is a rooted path and that file exists, I return it untouched and go no further. Otherwise I reduce it to its bare name and keep the existing storage lookup and cloud fallback. A rooted path whose file has since gone missing therefore still gets a chance in local storage and then the cloud. Relative names behave exactly as before. I'll also make `Locate` internal, probably so tests can reach it.

For the cloud step, I'll wrap the download choice in a try. I'll catch only `HttpRequestException`, `UnauthorizedCallException`, `ApiServerException` and `ApiUnexpectedResponseException`, and return null for each. Those four mean "the cloud can't give it to us", which is the same outcome as a null file. Catching everything would be simpler, but it would also swallow programming errors and cancellations that ought to surface. The existing null check and `SaveAsync` stay after the try.

Tests should pin down the following:
- A rooted, existing path comes back as is, with neither storage nor cloud touched.
- A rooted but absent path falls back to the storage lookup by bare name.
- Each of the four exception types yields null.
- An unrelated exception still propagates.
- A null download still yields null without saving.

The doc comment needs rewording to describe the new order.